Annex objects in GDT 3.0 files don't map to their fields. Reading an annex leaves every property empty, and writing one fails because no field code is found. The property names already begin with "Annex", and the class adds "Annex" again in front of them when looking up GDTFieldCode members. Annex data should read and write correctly.

AnnexObject matches its properties to GDTFieldCode members by name, taking Prefix plus the property name. Prefix is currently "Annex". The properties themselves already start with "Annex", so the lookup builds names like "AnnexAnnex…" that probably match no enum member. On reading, those properties are never filled. On writing, Enum.Parse throws for any non-empty property because no member with the doubled name exists.

I'll set Prefix to an empty string and keep the Prefix + property.Name concatenation in both the read and write paths. That is a smaller change than renaming every property or every enum member, and it keeps one place to adjust. I'll change the comments that say "Annex" plus the property name to refer to Prefix instead. I still need to check that every mapped property really starts with "Annex" and has a GDTFieldCode member with exactly that name. Tests should round-trip an Annex and an Annex_English object, checking that every string property is read back. They should also check that writing a populated object doesn't throw and produces the expected field codes.